Picking up a second slow-motion or immunity power-up while the first is still active misbehaves: the effect does not carry on from the newer pickup. Slow motion can also behave wrongly after a crash and reset. Overlapping pickups should extend the effect, and every new run should start at normal speed.

When a slow-motion pickup is collected, the old timers probably keep running. The expiry scheduled by the first pickup then fires even if a second one was just taken, so time speeds up again or immunity drops while the player thinks they are covered. The slow-motion distortion has a related fault. disortion_slowmotion schedules its repeating "Changes" call in both Start and OnEnable, so one object can end up with two schedules. I cancel any existing schedule before each InvokeRepeating so only one survives. Time.timeScale also carries across Application.LoadLevel, so the reset path in labels sets it back to 1 before reloading "gra". That way a run begun mid-slowmo starts clean.

The tests should pin down three things. Two slow-motion pickups spaced apart still leave timeScale at 0.5 at a point where a single pickup would probably have expired. After a crash, reset and a fresh pickup, timeScale reaches 0.5 again; I cancel the pending "Rez" invoke so it cannot interfere. A second immunity pickup lets the player survive a crash late in the extended window, and a crash after that window ends the game. Other suites that depend on timeScale, such as the upgrades/Escape test, may need to set it explicitly.